Every data-access call in the DalviTra layer sets its command timeout to a hard-coded 600 seconds. Changing the limit means editing dozens of call sites in many files. We want one shared timeout that every stored-procedure call uses, so it can be adjusted in a single place.

In this file, the product UOM list select uses a SqlDataAdapter and the detail select uses a SqlCommand on its own connection. Both set CommandTimeout to the literal 600 before running the stored procedure. The same literal appears across the layer in adapters, readers, ExecuteScalar and ExecuteNonQuery calls. Nothing ties these values together, so any tuning drifts one call site at a time. Every call already goes through Database_Connection for its connection string or SqlConnection. That makes it the natural home for a single GlobalTimeout value, and each site can read it instead of a local constant.

I only swap the value. Parameters, CommandType and the order of statements stay as they are. GlobalTimeout probably should start at 600 so behaviour does not change. It needs to be a non-negative int, because ADO.NET rejects negative timeouts, and 0 means the command waits without limit. The files not covered here still need a check for leftover 600 literals. A test should assert that commands built here carry Database_Connection.GlobalTimeout and that the default matches the old 600.